The host has no way to tell the content browser when it becomes, or stops being, the source of the editor's selection. The browser therefore can't decide whether to reload selection, and its managed control never finds out. The host needs entry points for both transitions.

Today the file exposes static entry points that take an FContentBrowser pointer. Creation returns the Browser, and ContentBrowserDestroy resolves the managed control through BrowserRootToControl(&Browser->Root) and disposes it. Nothing exists for the moment the browser gains or loses selection authority. The native struct carries a bReloadsSelection field, but this code never sets it. I'll add two entry points that match the existing style. One sets bReloadsSelection to 1 and the other sets it to 0. Each then forwards to the control through OnBecameSelectionAuthority or OnYieldSelectionAuthority.

I write the flag on the native struct directly instead of only notifying the control. Native code probably reads that flag, and it must be correct even when no managed control is attached. That is also why the forward to the control uses the null-conditional call, the same as destroy does. The host-side caller and the two control methods still have to be added or checked elsewhere. A test should confirm that the flag toggles in both directions, and that neither call throws when no control exists.